The ranking screen code has redundant casts in its arithmetic, such as casting an already-float literal to float. They add noise without changing any result. Tidy them so the scrollbar sizing and score formatting read plainly while behaving exactly as they do today.

In Ranking, the scrollbar size is computed as `(float)12f / RankingList.Count`. The cast applies to a literal that is already a float, so it does nothing. The score conversion `(float)ScoreList[icount] / 1000f` is the same case: because the divisor is the float literal 1000f, the element is promoted to float anyway. That holds as long as ScoreList holds an integer type, which is probably true. I'll confirm the declaration, because if it held doubles, dropping the cast would produce a double and fail to compile when assigned to fltScore.

I'm only removing the casts. I'm not restructuring the expressions, so the results stay identical, including the existing behaviour when RankingList is empty. This matches the same cleanup in Result and Play. There, a single-use count local and redundant `as` casts after GetComponent go away. No test should see a difference. A quick check is enough: it should confirm that the scrollbar size and the displayed score values match the current values for a sample ranking.